The checkout flow's post-redemption update check uses a placeholder-style local name, request1, that says nothing about what it holds. This file should carry a descriptive name, as part of a wider cleanup of numbered variable names, so the code reads clearly and is easier to maintain.

After a redemption, this method builds an UpdateCheckRequest for m_device with RequestCacheLevel.NoCache, false, and UpdateCheckType.All. It passes that request to m_updateChecker.CheckForUpdatesAsync with CancellationToken.None, then calls GoBackToType to return to DashboardViewModel without animation. The local is called request1. The numeral hints at a sequence, but there is only one request here, so the name misleads as well as saying little. I'll rename it to updateCheckRequest, which matches its type and its purpose.

The same kind of rename is happening in sibling files: folderBrowserDialog1, vm0, drives2, wait2 and request2 are being renamed there. So the pattern stays consistent across the project.

This is a pure rename of a method-local variable. Its scope ends with the method, so there are no callers or other references to update, and behaviour does not change. The constructor arguments, the cancellation token and the navigation call all stay exactly as they are. No new test is needed; a clean build and the existing checkout tests are enough to confirm nothing moved.